In the free-version Yes/No warning form, the label that asks "ファイルを閉じますか？" still has the designer's default name, label2. Every other control on the form follows the m_ naming convention and says what it is, such as m_NoButton, m_YesButton and m_LabelThisProductIsFreeVersion. This one does not, so it is hard to tell what the field holds when reading or searching the code. The label should get a descriptive name that matches the convention. Its text, position, size, tab order and behaviour at runtime must stay the same.

Today the form declares a private System.Windows.Forms.Label called label2. InitializeComponent creates it, sets it to AutoSize, places it at (63, 52) with size (110, 12), gives it TabIndex 1 and the text "ファイルを閉じますか？", and adds it to Controls between the link label and m_NoButton. The name is the only thing that is wrong. It is a generic designer default sitting among fields that are all named m_ plus a description of the control. I am renaming it to m_LabelDoYouCloseFile, which fits the m_Label… pattern already used by m_LabelThisProductIsFreeVersion.

I could also have kept the field and only changed the Name property, or the reverse. Either would leave the field name and the designer Name string disagreeing. The Windows Forms designer relies on those two matching, and serialization and the Properties window would look confusing. So I change everything together: the field declaration, the construction in InitializeComponent, the comment header above the property block, every property assignment, the Name string "label2", and the Controls.Add call. Nothing else about the control changes. Location, Size, AutoSize, TabIndex and Text keep their current values, and the order of Controls.Add stays the same, so z-order and layout do not shift.

Other places may still refer to label2 and need a look. These include the form's non-designer partial class, and possibly a .resx file if the form is marked Localizable and stores label properties by control name. The field is private, so no other assembly can reach it, but reflection or a lookup of the control by Name in the same class would break quietly. A search for "label2" across the project should settle both cases before I build.

There is no behaviour to test in the usual sense. The main check is that the project compiles with no leftover references to the old name. After that I open the form in the designer and confirm it loads without errors, then show it and confirm the question still appears in the same spot next to the icon. The Yes and No buttons, including CancelButton mapping to m_NoButton, should work as they do now.